In the BEC_ADS driver, the parameter names of UpdateSubItems and UpdateArrayItems do not match what they hold. Each method iterates over the children of a node, yet the singular names suggest one item or info node. The names should say what the methods actually walk.

UpdateSubItems takes an XmlNode called SubItemNode and loops over its child nodes, checking each one's Name against SECTION_NAME. UpdateArrayItems takes ArrayInfoNode and loops over its children as cArrayNode inside a try. In both, the parameter is a container whose children are the sub-items or array items. The singular name, and "Info" in the array case, reads as if one item were passed in. That invites confusion with the loop variables cSubNode and cArrayNode. I want to rename them SubItemNodes and ArrayItemNodes, so each name says it is the collection being enumerated.

This is a pure rename of private method parameters, so callers pass arguments by position and need no change. The only edits are the signatures and the foreach expressions that use the names. Behaviour stays identical, so there is nothing new to test beyond confirming the build compiles. Existing tests, if any, should still pass unchanged.